The test runner's query helper cannot take part in a transaction, so tests that change the program's data cannot run inside one and be rolled back. The canned dialog answers also need a clean start before any test class runs.

Consulta builds an OleDbCommand on M_Connexio.BD and runs it without setting a transaction. With OleDb, once a local transaction is open on the connection, every command on that connection must be enlisted in it, or it fails. The new data tests open M_Connexio.TR, make their inserts and deletes through Consulta, call the program's own code (which joins TR), and roll back at the end. For that to work, Consulta must set CMD.Transaction to M_Connexio.TR. When no transaction is open, TR is Nothing, and assigning Nothing leaves plain queries working as before. Enlisting the single helper is simpler than having every test build its own command.

Esperar is going away from M_Automat, and it was one of the places that started Rellotge. Netejar now resets the responses and messages, sets the default answer, and starts the timer, so Main should call it once before the loop over the test classes. A test should check that the rows it changes are gone after the rollback, and that Consulta still works with no transaction open.